When the NHibernate settings are read and the data-access configuration lacks its NHibernate section, the load fails as expected. But every later attempt in the same process then carries on as if the settings had loaded, with missing values, even after the configuration is fixed. A failed load should leave nothing cached, so the next attempt reads the section again. Separately, an `enableSecurityCredentials` value that is not a boolean, such as "yes", should keep security credentials switched on. Both behaviours need test coverage.

`NHibernateConfiguration.LoadInformation` uses double-checked locking around the shared static `_configurationDictionary`. Today it assigns a new empty dictionary to that field before reading the subsection. If `GetSubsection` returns null, the throw leaves the published, empty dictionary in place. Every later construction sees it is non-null and returns early, so the section is never read again and lookups fail or fall back to defaults. I'll build the dictionary in a local and assign the field only once it is fully filled. That also keeps other threads from seeing a half-built dictionary. A per-instance cache would lose the shared load, and catching the exception to reset the field would leave the partial-read window open.

In this test file I'll pin the retry behaviour at the start of `NHibernateConfigurationReadsSettingsAndBuildsLoggingDocument`. Earlier tests may already have loaded the dictionary, so I first null the private static field through reflection. Then I rewrite `BrariVan.Core.DataAccess.config` under `AppContext.BaseDirectory` with the NHibernate section renamed. I assert that `DataAccess.ConfigurationManager.NHibernate` throws a `DataAccessException` with `NoProviderConfigurationInformation`, and restore the file in a finally block. The existing assertions that follow then prove the next load reads the real settings. This relies on each access constructing a fresh `NHibernateConfiguration` and re-reading the file. That is probably how it works, but I still need to confirm it.

In the general-settings test I'll save a changed copy of `DataAccess.Configuration` with `enableSecurityCredentials` set to "yes" and assert that `EnableSecurityCredentials` stays true. The original is restored in a finally block so later tests are unaffected. I still need to check how the `General` getter parses that value today, and adjust it if it does not already treat unparseable text as on.